In a chat room, three things go wrong. When the user opens the GIF picker, the room stops counting as open: messages that arrive meanwhile are treated as if it were closed, and live updates stop. After one trip to the GIF picker, later visits to the room never reload messages again. Sending a message also does not reliably hide the old "Read" mark. The room should stay open and live while the GIF picker covers it. Later visits should reload. Each send should hide the old "Read" mark.

When sending, the page inserts the new message at index 0 of _chatMessages and only then calls hideReadIndicatorAfterSendingMessage. That helper probably finds the mark to hide by looking at the list, so with the new message already at index 0 it looks at the wrong item and the old "Read" mark can stay. I still need to confirm what the helper reads. I will call it before the insert. The insert still happens before the server call, so a failed send still shows the message. A test should send twice after a read and check that no stale "Read" label is visible.

OnAppearing skips the reload when chatInput._cameFromGifSelectorPage is set, but nothing clears the flag. I will reset it at the end of OnAppearing, after the check. OnDisappearing always clears the focused room and tears down the live state, even though the picker only covers the page. Returning early there when the flag is set keeps the room focused and live. I must confirm the flag is set before navigation starts, otherwise the early return never triggers. Tests should cover a message and a typing event arriving while the picker is open, and a full reload on a later return.